Several test suites each make their own copy of the player into a temporary folder and rewrite its resources before running a game. The tournament tests, the machine tests and the bonus tests repeat the same copy loop, each with small differences, so any fix to how the copy is made has to be applied in three places. Some tests also play the shipped reels, where a bonus round or big win can hold up the next spin and make them flaky. All tests should rig games in one shared way, and the tournament tests should behave exactly as they do now.

Today the tournament helper `Rigged(bool entrants)` builds its own player copy. It walks every file under `AppContext.BaseDirectory`, copies each one into a fresh `multispin-player-` folder in the temp directory, and then edits the copy's Resources. It adds the TournamentsV2 and TournamentRecordingEnabled experiments to Config.txt and cuts the Game.xml time from 300 to 20. It also rewrites the ClassicSevens reels so the first two become Cherry and the rest Blank. The machine tests and the bonus tests carry near-identical copy loops. The cleanest fix is to move the copy into the `Game` class, as a static factory that takes the machine name, an optional reel to put on every reel, and an optional edit callback that receives the Resources folder.

The tournament reels do not fit the single-reel option. They need a counter so that only the first two reels pay, and that per-reel variation is why I pass null for the reel and keep the regex replacement, with its `++reel < 3` counter, inside the edit callback next to the Config.txt and Game.xml edits. With a null reel the shared helper leaves the machine config as shipped. Then my callback runs against the copy's Resources, so the end result is the same files as before. After that the rest of the method is untouched: it sets `MULTISPIN_PARSE_DATA` from `ServerData(game)` and adds entrants when asked.

The other suites move onto the same factory. The bonus helper passes a BonusRound reel and does its Bundles.bytes level edit in the callback. The machine tests drop their `RiggedGame` and the small-wins reel constant in favour of a shared one. The challenge and lobby tests switch from plain `new Game()` to small-win reels, so that a bonus round cannot hold them up. The tournament tests should keep passing unchanged. That confirms the copy still lands in a fresh folder and that the edits still apply before the game starts.